A printing test checks whether the graph form has keyboard focus, but the check runs inside the loop that collects messages from the print-range screen, so it does not reflect the graph screen's state. The focus assertion should be taken while the graph screen is active, before the key press.

In the loop, the test passes a lambda that records gFrmプリント範囲.CntFP.mcntFPstrMsg, takes gFrmグラフ.ClientSize into szグラフ, and sets blnキー入力 from gFrmグラフ.ContainsFocus. This lambda probably runs while the print-range screen is in front. If so, the graph form would not hold focus at that moment, and the flag measures the wrong thing. It may even end up holding whatever the last pass reads. The graph screen step, subグラフ画面で, currently only fires cntFkey_Down_Chk(1).

My plan is to move the ContainsFocus read into the subグラフ画面で lambda, just before the F-key press. At that point the graph form should be active and should not yet have handed focus to the range screen. The ClientSize capture stays in the loop, since nothing here suggests it is wrong there. The assertion on blnキー入力 keeps its meaning: the graph form accepts keyboard input when its screen is shown. The test should confirm that this holds before the key press moves things on.